The generated listing pages have a per-line station list (MakeEkiList), but visitors cannot jump straight to a railway line's section. We need a block headed 沿線一覧 that links to each line's section. It should say （会員用） on member pages. It should work both within the listing page and from other pages that point to the listing file. Lines with no listed stations should not appear, and the block should be left out entirely when no line qualifies.

MakeEkiList already writes a heading anchor per line, named #Train plus the line number, and it only covers lines that Func_TrainHpUpChk(i) accepts. Nothing links to those anchors, so a visitor has to scroll. I'll write a private function that walks cProperty.uTrain with that same check, so the links match exactly the anchors that exist. It emits one anchor per line using .lngNo and .strName, inside an area-block div with an h2. I considered filtering lines another way, but reusing Func_TrainHpUpChk keeps the two lists in sync.

A Boolean parameter says whether the link targets another page. If it does, I prefix the href with strIchiranFileName from cProperty.HpColor(GetHPColorIndex(p_intMode, p_intKaiin)), so the link resolves to the right listing file for the current mode and member flag. If not, the href is a bare fragment. The heading adds （会員用） when p_intKaiin isn't 0. For edge cases, I return an empty string when uTrain is Nothing or empty. I also track whether any line passed, and return empty if none did, so no empty div with only a heading is emitted. Callers still need to be wired in where the link block should appear; I'll check those call sites. A test should confirm three things. The hrefs and names match MakeEkiList's anchors, with and without the file prefix. Excluded lines are absent. The output is empty when no line qualifies.